The plain tracing helpers Trace, TraceWarning and TraceError each declare a temporary string, assign the formatted message to it, and only then pass it on. That is noisy boilerplate. Make them read as simple one-line forwards to System.Diagnostics.Trace, with no change in behaviour.

Today Trace, TraceWarning and TraceError each declare a local `text`, fill it with string.Format(format, args) on a separate line, and then hand it to System.Diagnostics.Trace.TraceInformation, TraceWarning or TraceError. The local adds nothing: it is used exactly once, right away. Passing the string.Format result straight into the Trace call keeps the exact same order of evaluation and the same outcome. A null format or a placeholder index beyond the supplied arguments still throws from string.Format before anything is traced.

I am keeping this to a pure cleanup. I could route everything through one shared private helper or change the signatures, but that changes the shape of the API for no gain. The CC variants that take an IEventLog stay untouched, and callers need no changes. Since behaviour is identical, no new test is required. At most, an existing test could check that each method still emits the formatted text at the matching trace level.